Custom-field (information libre) type mapping in the I7_70 manager refers to TypeInfoLibre members the enum does not define, Date and Double. Every reference should use the defined members under the single agreed name mapping, so the code base builds and treats field types consistently.

Today this manager switches on the CB_Type code from the row. Code 7 is assigned TypeInfoLibre.Date. Code 14 (numeric/double) is assigned TypeInfoLibre.Double. Code 20 (memo) is again assigned Date. Codes 9 and 22 already use String. Neither Date nor Double is a member of TypeInfoLibre, so these assignments probably do not compile. Other files spell the same kinds of type under yet more names. The enum now documents one mapping: Date becomes SmallDate and Double becomes Decimal. I am applying that mapping here, the same way the other files apply it. I am not adding alias members to the enum, because aliases would keep the drift of names alive.

Only the names change. Code 20 still maps to the small date type, and its comment stays. The Size computation for code 9 (CB_Len minus one) is untouched. Whether the per-code choices for 7, 14 and 20 are right in each Sage version needs a separate look, since another manager maps these codes differently. A test should pin that rows with CB_Type 7 and 20 give SmallDate and CB_Type 14 gives Decimal. Callers that compare against SmallDate or Decimal then probably route these fields to the date or decimal handling they expect.